The store's sessions controller needs to launch ICA resources through the wing launch adaptor, and today it cannot do so cleanly. IcaLaunch demands a retry key even for callers that make a single, non-parallel attempt. The controller also names launch outcomes differently (Success, SubscriptionStatusInvalid, ResourceNotFound, ResourceDisabled) from the adaptor's result keys. The adaptor file should also build cleanly alongside the other projects now sharing the service locator. Callers should be able to launch without a retry key and map results using their own outcome names, with no change in launch behaviour.

Today IcaLaunch takes request, resource, launch settings, a metrics start time and a mandatory retryKey, which is documented as the key that identifies parallel launch attempts. A caller doing a plain single launch has nothing meaningful to pass. The result-key enum near the end of the file lists LaunchResult, NotLaunchable, NotFound and NotEnabled. The file imports com.obrotro.authentication.core, com.obrotro.wing.exceptions and com.obrotro.wing.web, and it gets the ticket cache through the extension call request.Context.GetTicketCacheForOperation().

I'll make retryKey default to null so existing callers stay as they are and a single-attempt caller can leave it out. I still need to check that IcaLaunch's body and anything it passes retryKey on to treat null as "no parallel attempt" rather than dereferencing it. For the naming mismatch, I considered writing a translation switch in the controller. Instead I'll add enum members Success, SubscriptionStatusInvalid, ResourceNotFound and ResourceDisabled, each set equal to its existing counterpart. They share the underlying values, so comparisons and switches on either name behave the same. One edge case: ToString on an aliased value may return either name, so any code that logs or serialises these keys by name needs a look.

The build concerns come from the wider work. Other projects now add a ServiceLocation alias pointing at Obrotro.DeliveryServices.ServiceLocator.ServiceLocation. This file probably meets the same ambiguity with another type of that name, so I'll add the same alias here. I'll drop the three usings that appear unused, since any one of them could also bring in conflicting names. I'll call TicketCacheUtilities.GetTicketCacheForOperation(request.Context) explicitly rather than as an extension. That way the call doesn't depend on which namespace's extension method is in scope once the authentication.core import is gone. The ticket cache is still read after Launch, so it should keep holding logon tickets issued during the launch.

Tests should check three things. IcaLaunch called without a retry key behaves like a single launch. Each new enum name compares equal to its original member. The ticket cache read after a launch still contains tickets from that launch. A compile check of the sessions controller against the new names also matters.